With the "clean Word XML" option turned on, the prepared copy of the Word document used for EPUB conversion still holds text split across many small runs, so simplifying the markup appears to have no effect. The copy's adjacent runs with identical formatting should end up merged, so that conversion works from simpler markup.

Today the preparation step opens the copy with WordprocessingDocument.Open and works on the loaded body: it marks decorative images, embedded media, language markup and so on. It then calls Document.Save(), and only after that, still inside the Using block, runs CoalesceText when CleanWordXML is set. My reading is that CoalesceText does not go through the loaded Document object, probably working on the part's XML directly. When the package closes, it writes the in-memory Document back over whatever CoalesceText wrote, so the merge is lost. The fix is to coalesce first, right after opening and before anything touches MainDocumentPart.Document. Then the loaded document already holds the merged runs, the later steps build on it, and the final save keeps it. Calling CoalesceText after the save again, or adding a second save, would mean reasoning about two writers of the same part. Moving the call avoids that.

For the test, I build a paragraph of three plain runs ("Several ", "words ", "together.") with space preserved. I turn CleanWordXML on and run ConvertFromWord. Then I reopen Main.Input and assert that the paragraph has a single run whose text is "Several words together.".